Several identifiers in the setup UI are misspelled. The focuser and rotator configuration forms expose backlash controls named "Baclash…", and the setup dialog controller's connection record type is spelled "ConnectionDetials". The rotator form is also inconsistent: its checkbox uses the misspelling while its step spinner is spelled correctly. These names turn up in controllers, designer code, event handlers and tests, so they are hard to search for and easy to mistype. I want every one of them spelled correctly and consistently, with no change in behaviour.

Today the focuser configuration form has BaclashCompensationEnabled and BaclashCompensationSteps. The rotator form has BaclashCompensationEnabled next to a correctly spelled BacklashCompensationSteps, and its CheckedChanged handler mixes the two spellings. SetupDialogController keeps a List<ConnectionDetials> for discovered devices. It builds entries from DNS lookups on port 9760 or 9761 and from UDP replies whose name contains "GEMINI" or "OPTECWIFI". The existing comment says Contains relies on the type's Equals for de-duplication. Nothing in this is broken at runtime. The cost is readability and searchability.

I'm doing a plain rename of the misspelled controls, the handler names and the ConnectionDetails type. I'm not adding aliases or compatibility shims, because these are UI members and an internal-facing nested type. The ripple is wide, though. Designer fields, their BeginInit casts and designer comments, the event wiring for the CheckedChanged handlers, the focuser controller's load and save methods, the rotator controller, and every site that constructs or declares the connection type all need updating. The Equals override on the type has to come along unchanged so de-duplication still works. I still need to check whether any .resx or designer property strings carry the old control names. The designer Name assignments presumably hold the old spelling as a string too, and that should change with them.

In the tests, the reflection-based test sets the private IPAddresses field through GetField("IPAddresses"). The list it assigns must be of the renamed type, or SetValue will fail. The focuser and rotator round-trip tests should drive the renamed controls. They should still confirm that the nickname, backlash enabled, step count and the other fields are applied, and that settings changed behind the dialog are left alone.